The skill-lookup helpers in this class name their local variables inconsistently, which makes them hard to read and easy to misread. A list of matched skills is called `tmp` in some places, `skl` in others, and `sb` in one, where `sb` elsewhere means a single skill. In `CheckAntiYobou` the id arrays are numbered so that `chkstr0` goes to the other-units slot, which contradicts the convention used elsewhere. I want the local names made consistent across these methods so that each name says what it holds and which slot it feeds. Behaviour must not change.

Several methods in this class search skills by id. The list-returning party/division search builds its result from a scratch list called `tmp`. The post-skill lookup at the bottom also calls its filtered list `tmp`. `CheckAntiYobou` already uses `skl` for the list it gets back from `CheckSkillId`. The SC062 check reverses the pattern: `sb` is the list and `skl` is the single `SkillBase` found in it. So the same name means a list in one method and one element in the next. Anyone moving between these methods has to re-read each declaration to know what they are holding.

The id arrays have the same problem. The comment in the party/division search says the lead is checked against `chkstr1`, the other units against `chkstr2` and the party against `chkstr0`. In `CheckAntiYobou`, the array passed in the other-units position of `CheckSkillPartyDivisionRetSB` is called `chkstr0`. The SA007 array, which only goes to the `sc` lookup, is called `chkstr2`. Both its own comment and the fifth argument show that position is for the other units, and `RetSB` probably uses the same order as the list version. A reader who trusts the numbering would conclude that the party is being searched for AC007, when null is actually passed for the party.

My plan is to rename the locals and change nothing else. Lists of `SkillBase` become `skl` everywhere, and a single `SkillBase` becomes `sb`. In `CheckAntiYobou` the other-units array becomes `chkstr2`, matching its slot. SA007 then needs a different name, so it becomes `chkstr3`. I also update the comment there that names the other-units array. In the side-wide deletion roll, `flg` becomes `flgDel` so the name says the roll gates deletion. I considered reordering the arrays or merging the two AC007 arrays. That would change how the code reads at the call site, and the goal here is only clearer names. Renaming is the smallest step that fixes the confusion.

The SC062 method needs care. It swaps `sb` and `skl` between a list and an element within nested scopes, so every use has to switch together. That covers the null and count check, the `Find`, the `value` test and the assignment that zeroes `power` and `value`. Missing one would either fail to compile or point at the wrong object. The body of the `flgDel` method goes on past the lines I am editing, so I still need to check every later use of `flg` in that method and rename it too. C# will not allow a leftover reference to an undeclared name, so the compiler will catch any I miss. I should also confirm that none of the new names shadows a field or parameter in these methods.

Nothing outside this file should be affected, because only locals and one comment change. Public signatures and the shared id lists such as `idlist_PostSkill_1` stay as they are. The post-skill lookup still takes a fresh copy of the id list and still removes entries that fail `CheckCount` in reverse order when `dd` is present.

Since the behaviour must stay identical, tests should pin down the current results. `CheckAntiYobou` returns true when `sc` holds an active, counted SA007, or when the division lead has AC007, or when another unit does. The party alone never makes it true. The SC062 check returns true once when the skill's value is positive, then false until the value is raised again. Finding AC049 alone returns false. The party/division search returns null rather than an empty list when nothing matches.